InfoTests sets up and tears down its own isolated copy of the printer configuration by hand. It copies the file, points the environment variable at it, reloads, and undoes all of that afterwards. That plumbing clutters the test and is easy to get wrong. The test should get a fresh, isolated printer configuration through shared helper code instead.

Right now InfoTests holds a temp path from Path.GetTempFileName. The constructor copies printers.xml from the base directory over that path, sets WORKBENCH_PRINTERS to it, and calls HostDescription.Reload before showing the suite. Dispose clears the variable, reloads again and deletes the file. This is the same isolation dance any test touching printer config needs, and it belongs in one reusable disposable. FreshPrinters is meant to be that, and it probably already exists elsewhere in the test project, since this file is the only one changing. I still need to check that its constructor and Dispose really do the copy, set, reload and then the clear, reload, delete.

Order matters. The field initializer has to build FreshPrinters before the constructor calls suite.Show, so the suite reads the fresh config. Suite is also a field initializer declared after printers, so it is created after the config is in place too. In Dispose the suite has to be disposed before the printer state is restored. The existing tests should keep passing with no change in behaviour.